Controllers stamp audit data with mixed FillOptions names. Put uses Edit in some places and Modify in others, and Post uses Created or Save. The pension controller should use the same creation and modification values as the rest of the HR controllers, so the audit stamps read alike everywhere.

Right now the pension controller's Put builds its audit stamp with FillOptions.Edit, and Post uses FillOptions.Created. Other controllers already use Modify on Put. FineSpecialization and Qualification use Save on Post and say in their comments that Put uses Modify. The codebase is converging on one pair of values, Add for creation and Modify for modification, and I'm moving the pension controller onto that pair along with the faculty, tax sheet and payroll group controllers. Both stamps are still built before the try block from ActionBy and ActionDate, and only the enum member changes.

I also need to update the Post comment so it names Add and Modify and no longer refers to the old members. I should check whether Edit and Created are being dropped from the FillOptions enum. I also need to confirm that CreateFactory treats Add and Modify the way it treated Created and Edit.

A test should confirm two things:
- A Post fills the creation fields of the audit.
- A Put fills the modification fields.